When a CustomScadaTag is saved, its update interval loses any whole days. An interval of 1 day 2 h 3 min 4 s comes back as 02:03:04 after a save and reload. Intervals of a day or longer should survive the round trip unchanged.

The save method writes UpdateInterval as three values: UpdateIntervalS from Seconds, UpdateIntervalM from Minutes and UpdateIntervalH from Hours. Hours is only the 0–23 component of the TimeSpan, so the day part is dropped. The comment above those lines even documents this loss. The reader probably builds the interval from hours, minutes and seconds. A TimeSpan built that way normalises hours over 23 into days. If I write TotalHours truncated to int instead of Hours, the days fold into the hours field, and 26 reads back as 1.02:03:04. The XML layout stays the same and files already saved still load. I prefer this to adding a separate days element, which would need reader changes and handling for old files that lack the element.

Milliseconds are still dropped, and that is acceptable for an update interval. The comment needs rewriting to describe the new behaviour. The base method uses the same layout, so it probably has the same loss and needs a look. A test should save a 1.02:03:04 interval and check it reloads equal, and check that a sub-day interval is still unchanged.